When a diagram has an inheritance chain three or more levels deep, the generated code can define a subclass before its own superclass. An example is a GrandChild that comes before Child. Classes should come out so that every superclass is defined before any of its subclasses, at any depth.

Right now the generator orders diagram.Classes by whether Ancestor is null. That only splits root classes from everything else. Child and GrandChild both sort as "has an ancestor", so OrderBy keeps their original relative order. If GrandChild was added first, "Child subclass: #GrandChild" is emitted before "Root subclass: #Child". The comment above the loop even admits that deeper chains are not ordered by depth.

The simplest fix that keeps the single OrderBy is to sort by depth. I'll add a helper that walks the Ancestor links and counts them. A superclass always has exactly one fewer ancestor than its subclass, so depth order is a valid topological order. OrderBy is stable, so classes at equal depth keep their diagram order. A cycle in Ancestor would make the walk loop forever; that is probably prevented elsewhere, but I should check. The existing deep-hierarchy test already builds Root/Child/GrandChild, so I'll extend it to generate SmallTalk and assert that the "Root subclass: #Child" definition comes before "Child subclass: #GrandChild".